When I switch the connection in the settings dialog, for example from network to serial, the scale opened over TCP does not close properly. It also does not come back on its serial port. Changing the connection mode should close the scales on their current connection and reopen them on the new one, without restarting the application.

In the settings handler, connectionMode is set from RdbNetwork as soon as OK is pressed. The handler then saves it to My.Settings and goes on to close the scales and mark their statuses. That closing step probably chooses between the network and serial ports based on connectionMode. Since the mode has already flipped, it closes the serial ports of scales that were opened over TCP, and the TCP links stay alive. The fix is to keep the chosen mode in a local newMode and write that to My.Settings. connectionMode is assigned newMode only after the close loop, just before DevicesTableAdapter.Fill and the reopen. That way the close uses the old mode and the reopen uses the new one.

I could instead pass the old mode into the close step. That would take more plumbing than a deferred assignment, so I am not doing it. Choosing the same mode again should behave exactly as before. A test should open scale 1 over TCP and switch to serial in FormImpostazioni. It then asserts that the TCP status drops to 0, that a serial reading updates LblNetScale1, and that the serial port status is above 0. Afterwards it restores the ConnectionMode setting.